The media-insertion wait handling checks the cover value against bare byte literals (0x00 for timeout, 0xFE for cancel). Their meaning is only clear from comments and can drift from the printer control layer. The checks should say what they mean, with behaviour unchanged.

After the media-insertion wait, the code reads a cover value. If the wait failed and cover equals 0x00, it records a timeout: Error4, type D, message "メディア挿入待ちでタイムアウトが発生しました", and no exception object. Any other value on failure is an error. Separately, if cover equals 0xFE, it treats the wait as cancelled and calls _printControl.InsertMedia(MediaCancel). These literals repeat codes that belong to the print control layer. If that layer ever changes them, this file would quietly misreport.

I will compare against the named wait-result constants on PrintControlBase instead of defining private constants in this class. That keeps one source of truth. I still need to check that PRINTER_WAIT_TIMEOUT and PRINTER_WAIT_CANCEL hold exactly 0x00 and 0xFE, and that their type compares cleanly with cover. It is also worth looking for the same literals elsewhere in this class. Tests should pin two cases: a timed-out wait yields the D error with that message and no exception, and a cancel value leads to InsertMedia(MediaCancel).